The dialog-launching code in the common forms uses leftover names that hide what it does. The loaded assembly and the form it creates are called `testAssembly` and `testObj` in one place, and `a` and `soundSpeedProfileForm` in another, even though the code opens an arbitrary dialog type. The value-list handler reads an attribute into `arr`. I want names that describe their contents so readers aren't misled, with no change in behaviour.

Right now the method builds a path from `ApplicationRootPath` plus the assembly argument and loads it with `Assembly.LoadFrom`. It creates `typeName` as an `IFormControl` and, when that isn't null, calls `Initialize` with `parameters[0]` and then `Activate(0)`. None of this is a test, yet the locals are called `testAssembly` and `testObj`. In the sibling form the same pattern uses `a` and `soundSpeedProfileForm`, which suggests only one kind of form can be opened. Separately, the value-list handler stores `args.Attributes["ValueList"]` in `arr`, although it holds a single attribute and not an array.

I'm renaming the locals only: `dialogAssembly` and `dialog` in both launcher methods, so the two read the same, and `valueListAttribute` for the attribute. I considered pulling the shared load-and-activate logic into a helper, but that is a structural change I'd rather keep separate from a naming pass. These are method-local names, so nothing outside the methods is affected. The null check, the `Split` on ';' and the existing comments all stay as they are. No new test is needed, and a successful build plus existing dialog-opening behaviour should confirm nothing moved.